The routine that deactivates articles and takes them out of the shops, CYLATRO_ArtikelInaktivSetzenUndAusShopEntfernen, has no test. Nothing checks that it deactivates the given articles, queues their deletion in the shops they belong to, and only then removes their shop links. Nothing checks that empty entries in the ID list are skipped either. A test is wanted so that this sequence cannot break quietly.

The existing tests in this fixture swap prireTec.DB.Verbindung for a drariLin.Tests.FakeConnection and check the statements it records. I want the same setup here. The routine takes the connection details, an int, and a semicolon-separated ID string. I'll pass "12;;34" so the empty middle entry is covered, and expect the IDs to reach SQL as "12,34". The fake returns null for every query, and the routine should still report 0.

The order matters. Deletion entries go into dbo.tQueue by joining against dbo.tArtikelShop, so the shop links have to still exist when that INSERT runs. The DELETE from dbo.tArtikelShop has to come last. The test therefore drops SELECTs and pins down exactly three commands in order: the UPDATE of tArtikel setting cAktiv to 'N', then an INSERT INTO dbo.tQueue filtered on dbo.tArtikelShop.kArtikel IN (12,34), then the DELETE. The INSERT text is probably long, so I'll check only its prefix and the WHERE clause rather than compare the whole statement.